A whole family of Direct2D proxy classes (D2DImageBrushProxy, D2DImageSourceProxy, D2DLayerProxy, D2DSvgElementProxy and their siblings) is declared `partial`, even though each class should be a single, complete definition. The modifier suggests there are other parts to find, which misleads readers looking for the rest of the release logic. It also leaves room for code elsewhere to quietly extend these sealed wrappers. The declarations should state plainly that each proxy is a complete, self-contained class. Their base types, interfaces and once-only release behaviour must stay exactly as they are.

Each of these proxies is an internal sealed class in the x64 ComponentModel namespace. Each derives from the matching wrapper in the Direct2D1 namespace and implements PaintDotNet.ComponentModel.IObjectRefProxy. The doc comments all describe the same contract: the proxy holds a wrapped object ref and hands it to ComObjectRefProxyHelper exactly once, and the D2DLinearGradientBrushProxy comment adds that disposal and finalization share OnDispose. All of that sits inside the single body that follows each declaration. Yet every one of these classes carries the `partial` modifier, which tells the compiler and the reader to expect more parts.

The modifier is what I want to drop. A partial declaration says "the rest of this type is somewhere else." For a class whose whole job is a careful once-only hand-off, that is a bad signal, because someone auditing the release path would go looking for a second part that might touch the held ref. It also makes it easy for a later change to add members from another file without anyone noticing. That matters most for types that deal with native lifetimes.

Before I remove it, I need to check that no other declaration of any of these names exists in this namespace. C# requires every part of a partial type to carry `partial`. So if some other file, or generated code, still contributes a part of, say, D2DRenderTargetProxy, dropping the modifier here makes the build fail rather than silently changing behaviour. No other files move in the same change. I probably need to confirm that nothing else ever contributed extra parts, since nothing is being removed or folded in at the same time. A project-wide search for each proxy name, plus a look at any generator or build step that targets this namespace, covers that.

I also considered the alternative of keeping `partial` and adding a comment that says there is only one part. That leaves the misleading declaration in place and enforces nothing. Another option is to move the shared boilerplate into a common base or generator, but these types already have a fixed base from Direct2D1, so they cannot share an extra base class. Restructuring them goes well beyond what is being asked. Removing the modifier is the smallest edit, and it makes the compiler enforce the single-definition property from now on.

Behaviour should not change at all. The `sealed` and `internal` modifiers stay, and so do the base classes, the IObjectRefProxy implementation and the member bodies. Attributes would only merge differently if there were several parts, and there should not be any. The list runs through many types with near-identical shapes: image brush, image source, the bitmap-source variant, layer, gradient brushes, mesh, multithread, offset transform, both path geometries, properties, the rectangle geometries, render info, render target, resource, simplified geometry sink, solid color brush, both stroke styles, and the SVG document and element. I have to apply the edit to every one consistently so that no stray partial declaration remains.

A clean build is the first check, since any leftover part elsewhere shows up there as an error. Beyond that, a test should confirm by reflection that each proxy is still sealed, still derives from its Direct2D1 wrapper, and still implements IObjectRefProxy. It should also check that disposing a proxy twice, or disposing it and then letting it finalize, still hands the ref to ComObjectRefProxyHelper only once.